The mixing window gets two things wrong. A flavour's water/alcohol share comes from the difference between its PG and VG, so a 50/50 flavour counts as all water, and the water, PG and VG amounts in the recipe come out wrong. The status line's "Množství" divides the summed percentages by the requested amount, so it is right only when the target is 10 ml. The flavour's water share should be whatever its PG and VG leave, and the status should show the actual total in ml.

Right now each flavour's water share, A1VodaSila through A5VodaSila, is set to 100 minus Math.Abs of PG minus VG. That is the wrong quantity. A flavour set to 50 PG and 50 VG gets a water share of 100, and one at 70/30 gets 60. The water share should be what remains after both PG and VG, so it becomes 100 minus PG minus VG for all five flavours. I keep the existing A1PG/A1VG inputs and the rest of the flow as it is. Only the formula changes, and everything downstream that reads these values then gets correct numbers.

The status text has a similar slip. It shows (PGProcentFin + VodaProcent + VGProcentFin) / pozadovaneMnozstvi as the amount. When the percentages add up to 100 and the target is 10 ml, that happens to give 10, which is probably why nobody noticed. For any other target it is wrong: 20 ml would display as 5. The sum is a percentage, so it should be divided by 100 and multiplied by pozadovaneMnozstvi. The rest of the status string stays as it is.

One edge case: if a flavour's PG plus VG goes above 100, its water share now turns negative. Whether the inputs prevent that still needs a look. Tests should check three things. The default recipe must still read "Množství: 10ml" with PG 50% and VG 50%. A single 50/50 flavour at 10% must give 0 water/alcohol and 2,3 ml each of PG and VG, with no row marked as an error. A target other than 10 ml must show that amount in the status.